The form tests can only exercise the Real Time chart today. There is no way to feed a test a history database and check what the Every Hour, Every Day, Every Month and Average Hour charts and the data grid show. On top of that, one test's settings (chart type, DB file, date range) can leak into the next test, because the settings reset does not bring back the defaults when the tests run under Mono. Tests should start from the default settings, build a history file from a few CSV rows, and compare the grid contents.

Right now the FormHost constructor calls Settings.Reset() and then lets Prepare adjust things. Under Mono, Reset doesn't restore the defaults, so values saved by an earlier test carry over. That matters as soon as tests click btnDatesUpdate or change ChartType, because those handlers call My.Settings.Save(). Instead of relying on Reset, I'll go through Settings.Properties and set each one to the value a fresh SettingsPropertyValue built from that property reports. That value should be the declared default, and it works the same on .NET and Mono. UdpPort is still overwritten right after, so ports remain unique per host.

For history tests I need a real database file containing the logger's table. Writing SQLite by hand in the test would duplicate the schema. So MakeHistoryFile writes the CSV next to a temp .db3 path and runs the tenEcmDbLogger stub under bash with the db path and the CSV path. The stub is found by walking four directories up from the test's BaseDirectory to the repository root. That path layout is probably right for the current build output, but it needs checking. The function asserts a zero exit code so that a failing stub shows up clearly instead of as an empty grid.

GridRows flattens each DataGridViewRow into its cell values joined by spaces. That lets a test compare whole rows as strings, including blank day or hour cells and formatted numbers like "1,200". The tests should pin down the sums per day and per month, the per-hour averages, the date-range filtering along with the lblDataTitle text, and the log line for the DB file being used.